On the quotation list screen, rows I delete come back as if they were still ticked for confirmation. If I then press Lock, it tries to act on quotations that no longer exist instead of telling me to select something first. Paging or searching while a load is already running can also throw. A failed load leaves the Refresh button disabled and the wait dialog stuck open. Deleted rows should be forgotten, overlapping loads ignored, and load errors shown to the user.

After a successful delete, the handler deletes the rows and clears alUnconfirmIds. Just before that, it copies those same ids into alConfirmIds. The deleted quotations end up in the confirmed set, so a later Lock sees a non-empty selection and sends ids for rows that are gone. The fix is to stop that copy: deleted ids should leave both lists. I'll add a test that deletes and then presses btnLock, and expects the "请先选择审核的数据" prompt.

pgcQuotation_PageClick and pgcQuotation_SearchClick call backgroundWorker1.RunWorkerAsync with no check. A second click while a load is running makes the worker throw. I'll return early when IsBusy is true. Queuing another run would need extra state, and the user can simply click again once the load finishes.

In the DoWork handler, if _SearchData throws, the wait form is never closed. I'll put the close in a finally block. In RunWorkerCompleted, the whole body sits inside a catch that swallows everything, and btnRefresh is only re-enabled after the grid binds. An error, or a null ds, leaves the button disabled and the failure hidden. I'll re-enable the button first, then check e.Error and report it through CExceptionUtil.BeginException/ShowError, and return early if ds is null before reading Tables[0]. Where btnRefresh gets disabled still needs a look, to make sure every path re-enables it.